Entering a case a second time from the launcher makes its trigger zones appear twice. Each reading of the zone information adds to the list left over from the last visit, so stale or duplicate zones show up. Re-entering a case should give exactly its own zones, as on the first visit.

Today ReadTriggerInfo loads the XML and appends one entry per element to the static triggerTransInfoList, and the reader never empties the list. The test constructor hides this by calling triggerTransInfoList.Clear() before each test, but in the running program a second entry from the launcher reads the same file again and piles a second set of zones on top of the first. The fix belongs in the reader. It should clear the list right after loading the XML and before walking the TriggerInfo children, so each read starts clean. Clearing it only on scene exit or in the launcher would leave other routes into the reader still open.

In the test, I take out the manual Clear from the constructor so it no longer covers up the bug. I still reset updataClip there. The tour test then enters the case twice and checks that the root has five children on the second entry, not ten.